The hosted payment redirect builds a form that sometimes reaches the gateway broken. On servers whose culture uses a comma as the decimal separator, the charge total goes out in a format the gateway does not accept. Customer names or addresses that contain an apostrophe, such as O'Brien, cut off the hidden field values. The amount should always post with a dot and two decimals, and billing fields should arrive exactly as the customer typed them.

HostedRedirect writes an auto-submitting HTML form straight to the response. The chargetotal value comes from ShoppingCart.Total.ToString() with no arguments, so it follows the thread's current culture. That can give "12,50" instead of "12.50", and the number of decimals is not fixed. I format it with "0.00" and CultureInfo.InvariantCulture, so the value always has a dot and exactly two decimals, whatever culture the server or request uses. A total with more precision gets rounded to two places. That is what a currency charge should carry, though I should confirm that Total is a decimal. System.Globalization is probably already imported, because RegionInfo is used just below.

The bname, baddr1 and bzip values are joined into attributes wrapped in single quotes. Any apostrophe, quote or ampersand in the customer's data ends the attribute early or changes the value the gateway receives. I pass each value through HttpUtility.HtmlAttributeEncode. That keeps the existing markup and still makes the value round-trip correctly when the browser submits the form. For bname I encode the full "first last" string once, not each part. If Address1 or Zip is null, the encode call should return null, and the concatenation then gives an empty value, the same as today. A test should run under a comma-decimal culture such as de-DE and check that chargetotal reads "12.50". It should also check that a name like O'Brien comes through as one complete, encoded attribute value.